In the J1939 message handler, the local variable holding the device looked up by source address is called `mapping`, but it holds an `IDeviceConnection`, not a mapping. The name is easy to confuse with the `_j1939ConnectionMapping` dictionary it is read from and written back to, which makes the address-claim and proprietary-A paths harder to read and review. I want the local to carry a name that says what it is. Behaviour must stay exactly the same: the same claims are accepted, the same packets are delivered, and the same messages are logged.

Today `_client_J1939MessageReceived` declares a local `IDeviceConnection mapping`. It fills it with `_j1939ConnectionMapping.TryGetValue(saByte, out mapping)`. On an address claim it checks `mapping != null` to refuse a second claim on the same address. Otherwise it builds a new `J1939DeviceConnection`, attaches `DeviceConnection_ConnectionStatusChanged`, sets `LastReceived`, calls `RequestDeviceInformation(false, false)` and stores the result with `_j1939ConnectionMapping[saByte] = mapping`. On PGN 61184 it only reassembles when `mapping` is non-null. A completed packet then updates `LastReceived` and goes to `ReceivePacket`. Almost every line reads as "the mapping", while the object is a device connection and the mapping is the dictionary. That mismatch is the whole problem.

I'll rename the local to `connection`, which matches its declared type. I'm not renaming the dictionary. `_j1939ConnectionMapping` is a field and is probably used elsewhere in the class, so changing it would widen the change for no gain. The comments already speak of "the mapping" meaning the stored dictionary entry, and after the rename they read correctly without edits. So I leave the comment text alone.

The rename has to be complete inside the method. That covers the declaration, the `out` argument, the null checks in both branches, the construction and event wiring, the store into the dictionary, and the two uses after `ReceiveComplete()`. If I miss one it either won't compile or, worse, binds to something else. Neither is likely here, because no other `mapping` or `connection` identifier appears in the method. Still, I'll search the method body once more for any use further down. The order of operations stays as is: the handler is attached and the information request is sent before the connection is stored, and that is deliberate.

Since this is a pure rename, existing tests should pass unchanged, and I won't add new ones. What they should still confirm is that a first claim from the matching manufacturer code creates and stores a connection, that a second claim on the same address keeps the first, and that a complete 61184 packet reaches the known connection.